The stop-protection code raises its on-screen alerts through a method with an unclear name, `Placement`. The same alert is reached elsewhere through another unclear name. Someone reading the failure paths (stop fetch failed, cannot seed or adopt, stop repositioned, stop submit failed) cannot tell what each call does. Every caller should use one descriptive name that matches the rest of the indicator, so the panel and helper code read consistently. Behaviour must not change: the same alerts, with the same index, title, body and account, in the same order as today.

The stop-protection file has five failure paths that each pair a `NotifyLockChange` call with a `Placement(index, title, body, account)` call. When the baseline stop is not beyond the threshold, it notifies, calls `Placement` with index 0, flattens the account and returns. When adoption finds stop or limit orders, it uses index 1 and returns. When the position is already protected, it sets `alreadyProtected` and uses index 1. When the stop has to be moved to one tick beyond the override price, it uses index 2 and then assigns the new stop to `baseline`. When submission throws, it prints the message, notifies, uses index 0, flattens and returns.

The trouble is the name. `Placement` suggests order placement, yet in every branch the call only shows an alert. In the flattener code of another file, the same four-argument shape (an int, a title string, a body string and an account) is called as `A(...)`. Other members used there, `ad()` and `ae()`, are just as opaque. That file is being renamed to `ShowTrialAlert`, `ShowLicenseMenu`, `ShowTrialAlertNow` and `PositionTrialExpiredWindow`. The stop code should call the same descriptive name, `ShowTrialAlert`, so that a search for the alert method finds every caller.

I am renaming the call sites, not adding a wrapper that keeps `Placement` and forwards to the new method. A forwarding alias would leave two names for one operation, which is exactly the confusion this change removes. I also keep the arguments exactly as they are. The index values 0, 1 and 2, the `UiStrings` title and body calls, the `baseline.ToString(UiStrings.S_StopFormat())` and `stop.ToString(...)` concatenations, and the account argument all stay the same. `acct` is passed in the first branch and `flattener.Account` in the others. Whether the old method was literally the same member under another name, or something near it, is probably worth one look at its declaration before I delete any references.

Order matters on these paths, so I leave it alone. The notification always comes before the alert. In the index-0 branches, `FlattenAccount` runs after the alert and is followed by `return`. In the repositioning branch, `baseline = stop` happens after the alert, so the alert body still shows the old baseline and the title shows the new stop. I must not mix up `ShowTrialAlert` with `ShowTrialAlertNow`. The latter is the other method, called from a `Run` body where failures are printed and do not escape. The stop code calls the plain one, as the flattener does.

Beyond this file, any remaining reference to `Placement` or `A` as the alert method has to be renamed or removed together. Otherwise the build breaks or leaves a stale overload. That includes the method declaration itself, the other file's flattener, and probably any partial-class file that declares or calls it. A project-wide search for the old names settles that.

For tests, the standalone harness that drives the indicator through its states outside NinjaTrader is the natural place. A check should force each failure path and assert four things: the alert method is called with the expected index (0, 1, 1, 2 or 0); title and body match the `UiStrings` values, including the formatted prices; the account passed is the expected one; and the order of notify, alert and flatten is unchanged. Reaching the end of each path without an exception also confirms that no call was left pointing at a missing name.